The Windows service host's startup code is harder to read than it needs to be. The registry helper sits in a cryptic variable `re`, and single-use locals and a leftover flag assignment in the error path add noise. I want it tidied, with startup, registry and error behaviour unchanged.

At the moment the start path gets `TCPRegistry.GetInstance()` into a variable called `re` and calls `AddResigtryEntry` before the server binds. It declares `forceUtf8 = false` only to assign it to `server.ForceUtf8`, and copies `config.IpAddress` and `config.Port` into locals used once for `server.Start`. I'll rename `re` to `registry` here and in the installer code, which uses the same short name for `RemoveResigtryEntry` and `SaveInitRegistryState`. I'll also pass the literal and the config properties directly. The order of the calls stays as it is, so the registry entries are still written before `Start` can throw.

In the error handler, `isExitable = true` is set right before `this.Stop()`. I'm dropping it, but I still need to check every reader of `isExitable`, probably in the stop or shutdown path, so that losing this write doesn't change how a failed start shuts down. I'll leave the misspelled registry method names alone because other callers depend on them. A test should show that a failed bind still logs, still calls `Stop`, and still leaves the registry entries in place.